Exporting a model through this exporter writes the document's name, notes and user strings back into the exporter's own Options. The exporter's stored settings therefore change with every export. A second export, especially of a different document, inherits the Title, Description and "metadata:" values from the first one instead of picking up its own. Each export should fill in these values for that document only and leave the exporter's configured options unchanged.

Right now Export fills Title and Description from document.Name and document.Notes when they are missing or empty. It also adds one "metadata:" key per document user string, then sets model and page units to millimeters and calls base.Export. All of these option writes go straight into the shared Options instance. Once a value is stored, the "keep non-empty caller values" check treats it as if the caller had set it. So the next document exported through the same exporter never gets its own name or notes, and it inherits stale metadata keys. The fix is to work on Options.Clone() and write into that local copy. Because the base export presumably reads Options directly, I can't pass it the copy. Instead I call document.Export(filePath, options) myself. I still need to check that the base Export does nothing beyond that call that this path would now skip.

Edge cases: if the caller gave a non-empty Title or metadata value, it still wins, because the copy starts with it. If a document has no notes or user strings, it should produce empty or absent entries, not values left over from an earlier export. The unit adjustment still changes the document itself, and this fix leaves that as it is. A test should export two documents with different names, notes and user strings through one exporter. It should check that each output carries its own values and that Options holds no Title, Description or "metadata:" entries afterwards.